The cradle data link hard-codes its protocol bytes (the 5A A5 header, the A5 5A reply marker, and the F9/EA acknowledgement bytes) as bare hex literals. These are hard to read and easy to get wrong or out of sync. They should be expressed as named protocol values, matching the radio link cleanup.

The cradle link's constructor writes 0x5A and 0xA5 straight into sod. The receive loop compares the first byte against 0xF9 for ACK, 0xEA for NAK and 0xA5 for the start of a frame. It then checks the second byte against 0x5A before reading the payload. The comment explains that the outgoing header is 5A A5 while the device answers A5 5A. That reversal is exactly the sort of thing a bare literal hides. The radio link is getting the same treatment with SOH, ACK and NAK, so I'll name these bytes too: SOT, TOS, RxACKchr and RxNAKchr. I'll use them in both the header setup and the parser.

This is meant to be a pure rename, so every value must stay as it is. TOS is 0x5A, SOT is 0xA5, RxACKchr is 0xF9 and RxNAKchr is 0xEA. Where these names are declared, probably in a shared base class next to the radio constants, still needs a look. I also need to check they don't clash with existing names. A test should pin down the bytes sod sends and prove that F9, EA and an A5 5A frame still map to ACK, NAK and a parsed frame.